Several local variables across the app have unclear or meaningless names, such as lu_intent, newVar, initService and a. They make launch, service-stop and notification code harder to read and review. They should get descriptive names, and behavior must stay exactly the same.

In this activity, when the launch condition holds, the code builds an intent for SplashActivity called lu_intent. It sets NewTask, adds the launcher category and the main action, then starts it. Finish() runs in every case. The prefix "lu_" is unclear and tells a reader nothing, so I am renaming it launchIntent. That matches the comment just above it about launching like the home-screen icon. I am not restructuring the code or moving it into a shared helper like Createintent. That helper only sets NewTask when the context is not an Activity, and it does not add the category or action, so using it here could change behavior.

The same cleanup covers newVar in Createintent, initService in the service-stop path, and the Notification named a. Every use of each variable has to be renamed together, or the build breaks. There is no logic to test beyond compiling. I will check that a quick launch still goes to the splash screen and that the keep-alive notification still appears.